When every enabled shutdown condition is met and the warning message is on, the scheduled check keeps running while the message waits for the user. It can then show the warning again and queue extra shutdowns. Each start should produce one warning and one shutdown.

In the Timer1 tick handler, once ram1, cpu1, progfor, est, net1 and daytime1 are all True, it may play PlSound, shows a modal MsgBox if that option is on, and then calls shutdownmethod. The comment before that call says the shutdown method stops the schedule, and that is what is supposed to keep the block to one run. But MsgBox pumps messages while it waits, and Timer1 is still running then. Further ticks can probably enter the handler, find the conditions still met, and stack more messages and shutdown calls.

I will stop Timer1 as the first step inside the block, before the sound and the message, and drop the old comment. A reentrancy flag would also work, but it would need resetting on every start. Stopping the timer matches the intent, and stopping it again inside shutdownmethod should do no harm. I still need to check that the start button restarts Timer1. The test should keep the message open for a while, pumping events, and then assert that the log has exactly one message line and one shutdown line.